Outgoing packet IDs are spread across many different enums and constant holders: GSC, IRO, GAME_REQUEST, GSC_SendMessageID, Command, ProtocolID, and prefixed ePACKET_ID names. Each send site picks its own source, so one request can be referenced several ways. The wanted state is that every send, including the two in the world resource menu, uses one packet-ID enum under one consistent naming.

The resource menu sends two requests. One is the target-resource info request, which it sends via PROTOCOL.GAME.GSC.SC_WORLDMAP_TARGET_RESOURCE_INFO_SERVER_REQ, and that name even carries an SC prefix although it is a client request. The other is the other-Goonzu info request, sent via PROTOCOL.GAME.GSC.GS_OTHER_GOONZU_INFO_REQ. World_UserMenu_SubDlg sends that same request through the same GSC name, and other dialogs reach packet IDs through IRO, GAME_REQUEST, GSC_SendMessageID, Command and the like. I'm moving these to PROTOCOL.GAME.ID.ePACKET_ID with plain GS_ names, as the other call sites are. This makes ePACKET_ID the single place IDs come from. I'm not adding more aliases, because that would only extend the sprawl.

Each new enum member has to be the same numeric value the old constant had. The code casts to ushort before sending, so a mismatch would just send the wrong ID with no error. That holds most for the renamed resource-info request. The cast stays, and the request bodies, Find_Collect_CharID, and the loading spinner do not change. A test should check, for each migrated ID, that the ePACKET_ID value equals the old constant's value. It should also check that nothing still refers to the old holders.